WindowManager reaches its own transform with `base.transform` in two places, next to code that uses `this` everywhere else. That mix makes it look as though inherited or overridden behaviour is involved when it isn't. Use one consistent style without changing how panels are parented or how the guide check is broadcast.

WindowManager derives from MonoBehaviour and does not appear to hide `transform`. So `base.transform` and `this.transform` resolve to the same component property and return the same Transform. In the `winEnum.game` branch the manager broadcasts "checkGuide" to its parent. In the panel-creation code it instantiates `pannelPres[popIndex]` and sets the new panel's `transform.parent` to the manager's parent. Both spots use `base.`, while the fields around them (`winShow`, `currentPannel`, `pannelPres`) use `this.`. The `base.` prefix suggests something special, but nothing special happens.

I'll switch both uses to `this.transform` rather than dropping the qualifier, because `this.` is the convention in the rest of the class. Behaviour should not change: the same parent receives the broadcast and the same parent holds the new panel. I still need to check that this class does not declare its own `transform` member, since that is the only case where the swap would matter. No test is needed beyond checking that panels still end up under the same parent.